The host's scenario data is too thin for quests, clues and the opening tips to work. Nearly every quest task is a bare name with no conditions, so quests sit on their first stage and never advance from what the player does, such as picking up the punchcard, meeting Boyel or finding the parachutes. Document and clue pages have no title or text to show, newspapers do not pause the game while read, and no tutorial tips appear when a game starts. The wanted outcome: quests that open, progress and complete from play, readable clue pages, and the intro tips.

Today the task builder `T` splits a spec on '|' and takes the first part as id, title and description. It always starts the task `Active`. A second part becomes the show condition even when it is empty. A third part becomes the complete condition. Any fourth part at all sets `_OnCompleteAdvanceStage`, whatever it says. Almost no quest in `Quests` uses these fields, so tasks are bare names. Nothing in the game state can complete them or move a stage on. That is why the quests never progress.

I want the spec format to carry what the quest system needs without a separate table. A task will have an id, then a show condition, a complete condition, a flags field and a clue condition. A task with a real show condition starts `Inactive`, because it should only appear once the condition holds. The flags field is read by letter. 'A' sets advance-stage and 'N' sets add-next-task, so one task can do either, both or neither. A fifth part sets `_LocationClue` to the id plus "_locationclue" and fills `_LocClueRevealCondition`. Keeping the spec as one string matches how the rest of this data is written and keeps each quest on one or two lines.

The empty show field matters most, because most specs read "id||complete|A". The old code would store "" as a show condition. An empty condition checks false, so such a task would probably never count as shown. I only set the condition, and the inactive start, when the field is non-empty. FindPCargo has an empty flags field but a clue condition, so it gets neither flag and still gets its clue. FixTheShip chains two tasks. InsertPunchcard carries 'N' to bring in Activate. Activate's show condition is QUEST_IS_TASK_DONE on InsertPunchcard, so it stays hidden until then. The investigation quests build character ids with `who.ToLower()`. Boyel's cargo clue uses his passport vignette, not a vig_pcargo one.

Vignettes are only a `PM2VignetteObject` with a title and category, so the viewer has nothing to draw. I am giving each prefab a `dfPanel` and two labels named by the "_title" and "_text" tags, via `Build.Label`. I also set `_ShouldPauseGame` when the category is "newspaper". The intro tips belong with the other data, so I am adding a list of timed tutorial messages, "intro_move" and then "intro_interact". The tutorial manager gets filled from it.

Other places have to follow. The vignette list is now built once and kept on the prefab class, so the library and the items link the same objects. The game controller needs the quest log, investigation log, clues log, map and vignette viewer screens. It also needs the tutorial manager built with the tips. The scenes need quest markers, a newspaper item and a crouch tip area. The strings for the new tags, such as the task titles, the "_text" labels and the "_locationclue" clues, probably still need a look.

Tests should pin down several things. Adding FixTheShip from the console and picking up item_punchcard0 moves it to 10_FixingTheShip, and completing that stage finishes the quest. A quest notification waits until the conversation ends. Conditions joined with & and | evaluate as expected, and an empty condition is false. The quest log shows the main quest, and the investigation log hides suspects until a clue is viewed. Opening a viewed vignette shows its text label.